Two interface methods that take params arrays resolve their arguments in ways callers do not expect. Passing a DbParameter[] to ExecuteSql binds to a different overload than the object[] one. Passing parameters to GetSpTable positionally means the optional tbl argument has to be supplied. Callers currently hit these surprises without warning. The XML docs should state both behaviours plainly.

ExecuteSql(string sql, params object[] vals) sits beside a DbParameter[] overload. C# overload resolution prefers the more specific DbParameter[] signature when given a DbParameter[] argument, so that call never reaches the object[] version. GetSpTable(string spName, DataTable tbl = null, params DbParameter[] dbParams) has a subtler trap. Because the params array follows the optional tbl, a DbParameter passed positionally after spName lands in the tbl slot and fails to compile. The caller must pass tbl explicitly, even as null, or use named arguments.

I could reorder the parameters or add overloads, but that changes the interface signature. It would probably ripple into the implementing classes and their callers, which still need a look. A remarks element on each method documents the behaviour without any binary or source break. There is nothing to test at runtime, since only documentation changes.